When a client posts a body to the HTTP listener that is not valid JSON, such as a lone "{", the request is never answered. The client hangs until its own timeout. Malformed bodies should get an immediate error status, just as a throwing handler already does, so that callers fail fast rather than stall.

The listener reads the request body into jsonString. If the body is empty or whitespace, MessageObject becomes null. Otherwise the body goes through JsonConvert.DeserializeObject into a Hashtable. That call, and the construction of MessageHandlerArgs, happen before the try block. Only MessageReceived.Invoke is guarded, and its catch sets the status to InternalServerError. A malformed body therefore throws outside that guard, the code that sets the status is never reached, and the client is left waiting.

I'll move both the deserialization and the args construction inside the existing try. Adding a second, separate catch would only duplicate the same handling of logging and returning 500. With one try, a JSON error and a handler error share one path. args has to be declared before the try so that later code can still use it. The empty-body-to-null rule moves inside the try unchanged. I'll update the comment on the catch. The test should post a single "{" to a registered path, /ping, with a bounded timeout. It should assert a ProtocolError with status 500, not a timeout. The existing 501 check stays in the same test.